When the Mölkky minigame is started directly, without the tutorial running first, StartGame fails because the minigame canvas has never been fetched. The game should start and play correctly whether or not the tutorial was shown. This matters for flows that skip the tutorial and for tests that start the game directly.

At present minigameCanvas is fetched in only one place: ShowTutorial, just before it enables the canvas and starts the Tutorial coroutine. A comment there states the dependency outright: StartGame and OnGameEnd rely on ShowTutorial having run first. If anything calls StartGame without going through the tutorial, the field is still null, and any later use of the canvas fails. A test that builds the game and starts it directly, then throws three times and expects a score, will probably hit this.

I want StartGame to fetch the canvas itself, using the same lazy pattern ShowTutorial uses. It fetches only if the field is null and UIController.instance exists, so a canvas that was already set is reused. Because OnGameEnd only runs after StartGame, that covers it too. The comment describing the dependency can then go. A test should start the game with no tutorial step and check that throws resolve and points are awarded.